Several test classes each carry their own copy of the same steps: start the GoScan form and show it, put new sheets in the "Scanner" feeder and reopen the source, and click the scan picture while answering the dialogs. The copies have already drifted apart. One answers "No" to the cover-sheet question, one answers nothing, and one has the feed step built in. I want these steps to live once in the shared test environment so every test uses the same behaviour. Leftover helpers that nothing uses should go.

The shared TestEnv already has StartGoScan, which creates the form, pumps events and fills the scanner list. Every test then shows the form and pumps again itself. ScanTests has private Open and Scan helpers, where Scan wraps a click on pbScan_Click in a Dialogs that answers "No" and then any extra answers. The cover-sheet tests have a ScanBatch that calls env.Source("Scanner", ...), reopens VSTwain1 with OpenDataSource and clicks with an empty Dialogs. The FTP tests have yet another Scan that feeds Pages.Text and answers "No". These are three versions of one idea with small, unexplained differences.

I will put three helpers on TestEnv. ShowGoScan starts and shows the form. Feed loads the sheets and reopens the source. It is an instance method because Source belongs to the environment. Scan is static: it clicks and answers "No" first, then whatever answers the test passes. I am keeping feeding and scanning separate rather than folding the feed into Scan. Some tests scan the sheets that were loaded before the form opened, and some need a reload in between. Two small helpers also read more clearly at the call site than one helper with optional sheets. The cover-sheet tests will now get a "No" answer where ScanBatch gave none. I still need to check that this extra answer matches what the form actually asks once a cover sheet is set up, and that an unused answer does no harm in Dialogs.

Scan needs Concat and ToArray, so the file must import System.Linq. Once it does, the local FormsExt.Cast extension on FormCollection sits beside Enumerable.Cast and is confusing to read. Tick can use OfType<Form>().ToList() instead, which still takes a snapshot before dialogs open or close, and then FormsExt can go. The reflection helper Set looks unused, so I will remove it after searching the test project for callers.

The existing tests are the check. The scan and abort/keep flow in ScanTests, the cover-sheet splitting tests with their file names and page counts, and the FTP on/off test should all pass unchanged after they switch to the shared helpers.